The code that reads shared state is hard to follow. The same share-store lookup goes through several unclear helper names, and some calls spell out full namespaces. Callers should reach shared state and JSON helpers under one readable form so the code can be reviewed and maintained, with no change in behaviour.

Across the client, access to the shared store goes through helpers with unclear names such as `__n12cceef183d68d455094a82b` and `__nc4a8f97c9cc1939d45cf2395`, and also through `UseShareStore` and `useStore`. Those call sites move to `GetShareStore`, and the i18n and dialog helpers become `GetI18n` and `ShowMessage`. In this widget, the config parse calls `fromJson` through the full `LanriNor.Client.Components.AppHttpClientExtensions` path. The rest of the method still spells out `LanriNor.Client.Logistics.Analysis.AnalysisConfig` in full, but I shorten this call to `AppHttpClientExtensions.fromJson`.

For that short name to resolve, the file needs an import of `LanriNor.Client.Components`. I still need to check that it has one, and that no other `AppHttpClientExtensions` is in scope that the compiler would pick instead. Everything else in the method stays as it is, including the `FSharpResult` tag check, so the parsing result should not change. The build is the main check. Beyond that, a test should confirm that a valid `props.Config` still produces a `Some` config, and that malformed JSON behaves exactly as it does now.